In silent power-bundle mode the main form must still come to the front before a quick scan, and before a custom scan when it is visible. The scheduled bundle work must keep running on its own thread. The calls here have to match the routines that the reorganised partial parts of frmMain now provide.

Right now the quick-scan branch calls ShowMainForm whenever cGlobal.m_bSilentPowerBundle is set. The custom-scan branch calls it only when that flag is set and this.Visible is true. Further down, a new Thread starts on _RunIPMToAdd so the window does not wait on the schedule work. frmMain is now split across several partial parts, and what they expose is probably ShowWindow and _GenerateBundleCustomString, not the old names. I still need to check that. I will point the three call sites at those routines rather than keep thin wrappers under the old names, because a second entry point for showing the window would only drift from the first.

The guarding conditions stay exactly as they are, so the custom scan still shows the form only when it is already visible. The existing comment says exceptions on the worker thread are not caught by the handler below. That stays true, so _GenerateBundleCustomString needs a look to confirm it handles its own errors and does not touch controls directly from that thread. I should also confirm ShowWindow behaves like ShowMainForm did: it restores and activates the form. A test should pin down four things:
- a silent quick scan brings the form up;
- a silent custom scan on a hidden form leaves it hidden;
- a silent custom scan on a visible form shows it;
- starting the thread does not block the UI.